Two problems show up in the Telnet-style communication class. First, WaitForDisconnected cannot be cancelled through the disconnect cancellation source, because it listens to the connect one instead. Second, when the read loop gets an option-negotiation command byte it does not recognise, it stays stuck in that command state. Both should work correctly.

WaitForDisconnected builds its CancellationToken from cancelConnect, falling back to an uncancelled token when that is null. This is almost certainly a copy from the connect-wait routine. Cancelling a disconnect wait through cancelDisconnect therefore has no effect, and cancelling a connect could wrongly stop a disconnect wait. I point both the null check and the token source at cancelDisconnect and leave the timeout loop as it is.

In the read loop's command switch, the DONT case reads the option byte, refreshes ts and resets state to 0. There is no default arm, though. Any unrecognised command byte leaves state unchanged, so the parser probably misreads the following data. I add a default that simply resets state to 0. I don't consume an option byte there, because unknown commands may not carry one. Tests should check that cancelling cancelDisconnect ends WaitForDisconnected early, and that an unknown command byte followed by normal data is parsed as data.